The PDF import service has small bits of noise that make it harder to read: a temporary variable that is only returned on the next line, and a fully qualified interop call where a short name would do. The same pattern shows up in a few sibling services. I want these spots tidied so the code is leaner and analyzers stop flagging them, with no change in behaviour.

Right now `PdfImportService` builds the comparison and review projects by assigning the result of `_projectService.CreateComparisonProject` or `CreateReviewProject` to a local `project` and then returning it on the next line. The local adds nothing, so I return the call result directly. The bitmap copy spells out `System.Runtime.InteropServices.Marshal.Copy` in full. I shorten it to `Marshal.Copy`, which only compiles if the file imports `System.Runtime.InteropServices`. I need to check the using directives and add one if it is missing. The arguments and the LockBits/UnlockBits sequence around it stay exactly as they are.

I sweep the related services for the same kind of noise rather than leaving it scattered. In `PresetService` and `ImageSetService`, a local that only aliases `AppPaths.DataDirectory` gets inlined, and the resulting folder paths are the same. In `MarkupService`, the `textSize` measurement is never read, so I drop it. These edits are purely mechanical, so existing tests should pass unchanged. A quick check that importing a PDF still writes the PNG pages and returns the created project is enough to pin this down.